Several names in the LLK game code no longer say what they hold. CommonDefineLLK.GetLevelText returns a map's level count, not text, and other locals are vague or misleading. They should be renamed so the code reads correctly, with gameplay unchanged.

In this panel, CommonDefineLLK.GetLevelText(mapCount) is used twice. One call picks a random level from 1 up to the map's last level. The other decides whether nextLevelButton is hidden once levelCount reaches that last level. The method builds and returns an int levelNumber, so "Text" misleads anyone reading these call sites. I am renaming it GetLevelNumber at its definition. That means every caller has to follow: this panel, LevelPanelLLK, and MapSelectLLK's bCount setup. The compiler will catch any caller I miss. Renaming is better than adding a wrapper, because leaving two names for the same count invites drift.

I am using the same pass for nearby misleading locals. GetZuoBiao's left/right become row/column. playerPath becomes startGeZiIndex. YuanDianTouchedCount becomes OtherYuanDianIndex, since it returns an index, not a count. The panel sizing values (circleMiddleTop, panelTra_X, W/H) also get descriptive names. Nothing about behaviour should change, so a test only needs to pin down the level range and the visibility of the last-level next button.